On Mono, loading checksum files into the selection grid misbehaves. The grid's cell-changed handler runs on rows that are only half-filled, before the row's full path is set. Rows should only be handled once complete, so that "load selected" by filename stores exactly the ticked files.

DataGridView3_CellValueChanged returns early only when e.RowIndex < 0. Past that check it works out whether entries are files or folders from load_by_filename. When column 1 ("new_dir_name") changes, it acts on the row. On Mono, Rows.Add raises CellValueChanged once for each value it puts into the new row, so the handler runs while other cells are still empty. The full-path cell, dgv3_col_fn, is probably filled last, so any reaction at that point uses a missing path.

I'll add an early exit when the dgv3_col_fn cell of that row is still Nothing. A completed row always has its path, so real user edits still get through. Suppressing the event around Rows.Add would also work, but every place that adds rows would need the same care. A test should load two .md5 files by filename, untick one, and confirm that only the ticked one ends up stored.